Stopping the filter driver on an installed IST Pro filter device fails unless the caller passes back the very same serial array that was used to start it. A serial with identical bytes is rejected. Separately, reads that fall through to the base device lose the caller's value argument. Both should behave correctly.

In `Control`, the `StopFilterDriver` case compares `Serial != stopInfo.Serial`. On byte arrays that is a reference comparison, as the comment above it says. A caller who builds a fresh `IFilterDriverHwDeviceInfo` with the same serial bytes gets `false`, and the driver stays started. I'll compare the contents with `Serial.AsSpan().SequenceEqual(stopInfo.Serial)` and keep the `CurrentState != State.Started` guard as it is. A span comparison avoids allocating and avoids pulling in LINQ. One edge case: a null array becomes an empty span, so a null serial and an empty serial now count as equal. The comment about reference comparison is then wrong and should be reworded.

The fall-through in `Read` calls `base.Read(property)` and drops `value`, so the base implementation probably sees a default value instead of the caller's. I'll pass `value` through.

Tests should check that stopping with a distinct array holding equal bytes succeeds, that a different serial fails, and that stopping when not started fails.